When a second explore-product archive starts before the first one reports back, the first run's products, handler and ID list get overwritten, so results go missing or are credited to the wrong run. Each archive request should be an independent task that keeps its own state until it completes.

Right now the instance getter on ArchiveExplore lazily creates one object, keeps it in the static _objInstance, and hands that same object to every caller. Per-run state such as _objData, the StringBuilder sb and _bErrorInArchiving lives on that shared object. Execute resets sb and the error flag at the start, and a comment there notes this is needed because the singleton keeps state between runs. Resetting only covers runs that happen one after another. When a new archive is started while an earlier one is still running or has not reported back, the next caller replaces the data, handler and ID list on the shared object, and the earlier run ends up seeing the later run's values.

The simplest fix is to have the getter return a new ArchiveExplore every time and to remove the static field. A lock or a "busy" check would serialize runs or refuse new ones, and users want parallel archives to work. I keep resetting sb and the flag in Execute, but the singleton comment goes. I still need to check whether any caller expects to get the same instance back later, for example to read results or to cancel. A test should start two archives that overlap and confirm that each one reports only its own products and errors.